A few identifiers around the user settings are misspelled, and some conversions do nothing. The public field `listenTreshold` and the database getter `GetuserFirstTimeStartted` carry typos that make them harder to find and read. Gender and age are wrapped in `Convert.ToInt32` even though `SelectedIndex` is already an int. Please fix the spellings and drop the useless conversions without changing behaviour.

The settings class stores gender and age as the selected list index. It reads `Globals.Instance.GenderList.SelectedIndex` and `AgeList.SelectedIndex` and passes each through `Convert.ToInt32`. Since `SelectedIndex` is probably already an int, the call adds noise and no behaviour, so I assign the values directly. The spelling fixes are pure renames. `listenTreshold` becomes `listenThreshold`. The database handler's `GetuserFirstTimeStartted` becomes `GetuserFirstTimeStarted`, and the call that loads `firstTimeStarted` is updated to match. I could instead add a correctly spelled alias and keep the old names. But these are internal to the app, so keeping two names would only spread the confusion.

`listenTreshold` is a public field, so every reader and writer elsewhere in the project has to be renamed at the same time. I still need to search for it, including any string-based or serialized use. The same tidy-up touches the spotting loader. There I drop an unused `Spotting` that was created and then replaced, rename the confusing `spottingitem`/`spottingItem` pair, and remove a `Convert.ToUInt32` on `hitCounter`. That last one only compiles if the `ResultItem` parameter matches `hitCounter`'s type, which I have to confirm. A build is the main check. Beyond that, a quick test should confirm that saving and reloading settings still gives back the same gender, age and first-time flag.